When several candles are compressed into one bar (merge_count > 0), drawing the chart changes the stored series data. The first point of each merged run ends up with the run's high and low, so later redraws, tooltips and calculations show the wrong prices. The highest and lowest price markers on merged bars also land one slot away from the bar they describe. Separately, price-gap bands and their labels are placed against the first point's open even when the chart has an explicit open price, so they drift away from the candles. All three should be drawn correctly without changing the data.

In the merge path, the first point of a run is assigned straight to mergePoint. The following points then widen mergePoint to the run's high and low, so those writes land on the stored candle_point in series_data. The comment above the block even says the stored high and low change. Each render corrupts the first point of every run, and a later render, or a switch back to unmerged mode, starts from bad numbers. I want mergePoint to be a fresh candle_point built from the first point's date_time, high, low, open and close. Widening can then touch only that copy. I need to check that this argument order matches the candle_point constructor, because high and low swapped there would fail quietly. I also need to check that nothing later relies on mergePoint being the same object as the stored point, for example by comparing references.

The marker indices look off by one. In the merge branch, i is incremented before the run is widened. Where the highest or lowest point is recorded, probably in that same branch after the increment, merge_high_i and merge_low_i are set to i, which is already one past the point. Storing i - 1 points them back at the slot of the point that matched highest or lowest. I could move the increment instead, but other uses of i in that branch probably depend on where it is now. Adjusting only the two recorded indices is the smaller change.

In the gap-drawing loop, every value_to_ratio call passes series_data.points[0].open as the reference price. The chart has an open_price that it presumably uses as the axis base when it is set. Using a different base here skews the gap bands against the candles. I'll compute start_price once before the loop: open_price when it is not NaN, otherwise points[0].open. All four y1/y2 calls will use it, and the NaN fallback keeps the old behaviour. One edge case: points[0] used to be read only inside the loop body. Now it is read before the loop whenever open_price is NaN. I still need to look at whether an empty series can reach this method, because if it can, this would throw where before it did not.

Nothing else in this method needs to change. Other places that build a gap or marker y from points[0].open may have the same base mismatch and deserve a look, but I'll leave them alone here.

Tests should check three things. Rendering a merged chart twice leaves every stored point's high, low, open and close unchanged. The highest and lowest markers in a merged run line up with the index of the point that holds those prices. With open_price set, gap band y positions match those of candles at the same prices, and with open_price NaN they match the old output.